ParagInit can silently pick up a fiscal printer from an earlier call. If the lookup for this machine's IP finds no matching row, or a row whose printer type or port fails to parse, the stale printer is reused and the "brak wpisu" error never appears. Each call should resolve the printer only from the current lookup and fail clearly when nothing matches.

The static fp is never reset, so whatever ParagInit built last time survives into the next call. There are two symptoms. The final `fp == null` check passes even when the table has no row for the current IP, so the -68 error with "brak wpisu dla adresu ip=" is skipped. Inside the row handling, when drukarka or port fails to parse but the TCP port parses, the `if (ok)` branch writes PrinterIp and PrinterTcp into fp. At that point fp is either null, which would throw, or an old printer, which gets the wrong TCP settings.

I'll set fp to null at the top of ParagInit, so every call starts clean and the null check means what it says. I'll also gate the TCP assignment on both `ok` and `sukces`, so it only runs when a printer was actually built for this row. I'll update both comments to match. A test should call ParagInit once with a matching row, then again with no matching row, and expect -68. It should also cover a row where drukarka fails to parse and a valid TCP port no longer causes a null dereference.